The integration tests check database state by building SQL strings with ids pasted straight into the query text. That makes queries brittle and inconsistent with how the rest of the code talks to the database, and it hides the difference between an id that is an integer and one that came back from an endpoint as a string. Each test's ad-hoc database check should instead pass its values as named query parameters, with the SQL text kept constant. A column holding SQL NULL should read back as plain null rather than DBNull.Value. The same assertions should still hold.

Right now most assertions that read from the database go through `station.Sql` with an interpolated string, such as `$"SELECT CheckSum FROM ExamWorks WHERE Id = {workId}"`. The value becomes part of the SQL text. It works because the ids are numbers, but the query text changes with each run. It also depends on `ToString()` formatting, and it invites copying the same pattern into places where the value is not a number. The absent-participant test shows an awkward side effect: it has to compare against `DBNull.Value` because the helper returns the raw scalar.

I want `station.Sql` to take an optional anonymous object whose properties bind to `@name` placeholders, in the style of Dapper's `new { workId }`. Call sites then look like normal data-access code. I prefer this to formatting ids with an invariant culture or quoting them. Binding also covers the JOIN query in the exam-test file and the `group_concat` queries without touching their structure. The helper change itself still needs doing. When it is done, the scalar it returns should probably come back as null for SQL NULL, so the check on an absent participant's CheckSum becomes `Assert.Null`. The other assertions keep their expected values and types, for example `1L`, `12L`, `4200L`, and the concatenated strings.

There are edge cases. In the participant-login tests, `workId` and `otherWorkId` are strings returned by `GetStringAsync`. Binding them as text against an integer `Id` column should still match if the database applies numeric affinity to the comparison, and the queries here look like SQLite. I want to confirm that rather than assume it. In the exam-test file the parameter is named `running`, and the local `Remaining` helper takes a `workId` argument, so the anonymous-object property names must match the placeholders exactly. Queries that use literal constants, such as `UserId = 7` or the blank number, can stay as they are, because nothing is interpolated into them.

Beyond this file, the helper signature has to change and every interpolated `Sql` call in the other test classes needs converting: the participant-login, exam-test, import and files tests, and whatever else uses it. The tests pin the behaviour down themselves. Each converted query has to return the same value as before. The NULL case has to surface as null, and string-typed ids have to bind and match correctly.